Elbows in a duct run are modelled as solids, but no centreline is drawn through the bend. The run's centreline therefore breaks at every elbow instead of following the curve. Each elbow should get its own centreline arc from start to end. It should sit on the centreline layer, take its colour from that layer, and use the dash-dot centreline linetype at the usual centreline scale. When the drawing does not have that linetype loaded, drawing must still work. Solids should also show only their final shape, with no construction history attached, so the drawing stays clean for users.

An elbow's geometry already carries what I need. It has Start, End, Center, the StartRadius vector from the centre to the start, the SignedAngle, and the BendNormal. The writer emits outlines and solids, but nothing traces the centreline through the bend. I will build a Polyline with the layer set to the centreline layer and the colour ByLayer. I will split the sweep into a caller-chosen number of equal pieces, clamped to at least one. Each interior point comes from rotating StartRadius by SignedAngle·i/count about BendNormal. The last point is forced to elbow.End exactly so rounding cannot leave a gap against the straight runs. Each vertex gets its bulge from the existing BulgeThrough helper with the centre. This is instead of an Arc entity, which needs its own plane and normal handling and would not let me use AddVertex like the other polylines.

The linetype is the edge case. The polyline is not yet in the database when I style it, so I fall back to HostApplicationServices.WorkingDatabase. I look up the top transaction and only assign CenterlineLinetypeName if the LinetypeTable actually contains it. If there is no transaction or no such linetype, the entity keeps its current linetype rather than throwing. The linetype scale is set either way. I am also adding a small helper that turns off RecordHistory and ShowHistory on a Solid3d, so modelled solids show only their final shape.

Callers that write elbows still need to call these helpers and choose a segment count. I should check where that happens. Tests should pin down four things. The polyline starts at Start and ends exactly at End. Every vertex lies at Radius from Center. A segment count of zero or less yields one piece. The linetype is left alone when the table lacks the centreline entry.